Several identifiers in the `Itools` helper script are misspelled: the full-screen panel method, the random unique integer generator, and its loop variable. `Start` also creates a list that is never used. The scene loader's scene-name field has a similar typo. These should read correctly so the code is easier to search and maintain, and nothing at runtime should change.

Today `Start` builds an unused local `List<int> WormAgents` and then calls `SetFullScren(rt)`. That method stretches the panel to fill its parent by setting anchors and zeroing offsets. `GenerateRandumUniqeIntArray` draws values out of a `helper` list into `randomList` through a local `randumInt`, logs each one, then sorts. None of this is wrong in behaviour; the problem is only spelling, plus a dead local. I will rename the two methods and the loop variable to correctly spelled forms and drop the unused list. The list has no side effects, so removing it changes nothing.

Both methods have no access modifier, so they are private. Callers should be limited to this class, and `Start` is the only one I need to update here. I still want a project-wide search for the old names as strings, in case anything reaches them through `SendMessage` or `Invoke`, since a rename would quietly break those. In the loader, `MainSeneName` is a private field whose value stays "YouTubeList". Renaming it changes only the `SceneManager.LoadScene` argument reference, not the scene loaded. A check should pin down that the project compiles, that the panel still fills its parent on start, and that the same scene still loads.